Today a scene's quiz starts by itself as soon as the service announces it is ready, whether or not anyone asked for it. In a hijacked player, where the quiz button is hidden, the quiz still starts at the beginning, so the user gets a quiz they never chose and cannot avoid. A quiz should start only when its quiz button's start event runs, never automatically on readiness. A hijacked player should show no quiz button and run no quiz at startup. The quiz tests still need to exercise a running quiz under the new way of starting.

Right now `LogicControl` has a `startOnReady` flag, and its `OnReady` calls `DoStartQueue` when the flag is set. The quiz test helpers rely on this. `Control` sets `startOnReady = true`, so a plain `Scene.Service` call in `Run` is enough to get the queue going. The one text game fixture that must not start sets the flag back to false. Once `startOnReady` and `OnReady` are gone from `LogicControl`, the only remaining way to start a queue is the template event that a quiz button fires. The helpers have to do what that button would do.

I won't keep some hidden auto-start just for tests. Instead `Control` attaches a `TemplateEventLogicControl` that points at the control, the way a scene wires its quiz button. After starting the service, `Run` finds every such component and calls `StartEvent` on each. This keeps the tests on the same path a real click takes, and the readiness path no longer exists to test. Order matters: `Run` fires the events after `Scene.Service` returns, so the texts and language data are already loaded when the queue starts.

For the text game fixture that must stay idle, I replace the flag with removing the event component from the control before `Run`. I still need to check that `Object.Destroy` takes effect in this test engine before `FindObjectsOfType` runs. If destruction is deferred, the game would start anyway, and an immediate destroy or a disabled component might be needed. The tests should show three things. A quiz built with `Control` runs after `Run` exactly as it did before. The fixture without the event stays inactive. And a hijacked player's `LogicQuiz` is not active at the start, with no quiz button drawn.